When exporting a video, the "上传中"-style loading overlay can stay on screen after the content audit comes back with a problem, leaving the room unusable. The "确认导出" dialog's "取消" button also apparently fails to dismiss it. Both outcomes of the audit should leave a usable UI.

Right now the content-audit callback parses the response into `contentAudit` and calls `Loading.Close()` only inside the branch where `contentAudit.data` is empty. The else branch, which probably reports the audit problem, never closes the overlay, so it stays up. I want to close the overlay once, right after parsing, so both branches hide it. That is simpler than repeating the call in each branch and cannot be missed if the branches change later. The confirm dialog also passes `null` as the cancel callback. Cancelling should dismiss the dialog, so I want a handler that calls `Dialog_Normal.Close()`. I still need to check whether `Dialog_Normal` closes itself on its own.

This follows the same rule as the voice upload handler, where every early exit after `Loading.Show` has to close the overlay. That handler also gets the same fixes. A test should check that the overlay is gone after a non-empty audit result, and that cancel hides the dialog without starting an export.